The screen fader works out an overlay alpha every frame and stores it, but nothing ever reads it because nothing is drawn. That dead state makes the class look as if it renders something. Keep only the timing it actually uses, and make the summary say so.

Today clScreenFader keeps static state for a single fade: pFading, pTime, pTo, and pAlpha. On each poll it adds Time.deltaTime to pTime and then sets pAlpha with Mathf.Lerp from aFrom to aTo over pTime / aDuration. When pTime reaches aDuration it clears pFading and returns false. The class draws nothing, and in the lines I'm changing pAlpha is written but never read. So the lerp does work every frame for no result. It also suggests an overlay exists when it doesn't. I should still search the project for any other reader of pAlpha before deleting it.

Calculating alpha is cheap, so I'm removing it for clarity, not for speed. Being private, it could only be read inside this class. The plan is to delete the field and the lerp and leave the timing and return values alone, so callers' polling behaves the same. aFrom is then no longer used, but I'm keeping the signature so callers don't need to change. I'll also reword the summary to say only timing is kept, and that alpha sits with depth, colour and release as things only a drawn overlay would need. A test should check that a poll still returns false once pTime >= aDuration and clears pFading, and that before that point it does not return false.